A data table that someone writes by hand in the data folder, as plain XML rows without a schema (the same form as the shipped seeds), cannot be read today. Queries over such a table should find its rows and filter them like any other table.

Today QDInfoList.Load copies a shipped seed into the data folder only when the folder has no file for that table and a seed exists. After that it always returns DataStore.Load(pTable). DataStore.Load probably expects the schema-bearing form it writes itself. That would be why a hand-written file of bare rows fails with an InvalidOperationException, which is the exception I plan to catch. Seeds avoid the problem because they pass through a DataSet and are re-saved via DataStore.Save. A hand-written file never gets that treatment.

I would rather not rewrite the user's file. So I keep DataStore.Load as the normal path and add a fallback: catch InvalidOperationException, read the file into a DataSet with ReadXml the way seeds are read, and return the table named pTable. If no element of that name is found, I return an empty DataTable named pTable instead. Because the catch is that narrow, other errors still propagate. I should still check that DataStore.Load really throws InvalidOperationException for schema-less input.

The test writes QD.xml and a SALES.xml of plain rows by hand, with Region and Amount. It gets query S, decorates its filter with P1=WEST, and asserts that Extract returns a single row whose Amount is "20". The loaded values are strings, so the test compares against a string.